World.Count only counts scene objects by tag, but hit effects and explosions are identified by name, so the goblin and boss tests query Engine.Scene by hand. The count helper should work by name for all of these, and the State() summary should also report live hit effects to make failing runs easier to read.

World.Count(string tag) filters Engine.Scene on o.tag. State() uses it only for "Bullet". Meanwhile GoblinTests checks HitEffect objects, and BossTests checks Explosion objects, each with Engine.Scene.Count(o => o.name == ...), because those objects are matched by name. I want a single helper, so I'll switch Count to match on o.name and rename its parameter to name. I won't add a second overload, since one query path keeps the tests uniform.

The risk is "Bullet". State() and the goblin test's final World.Count("Bullet") == 0 now depend on bullet instances carrying the name "Bullet", not just the tag. The goblin test still finds its bullet with o.tag == "Bullet" via Single, so I need to confirm that instantiated bullets keep that name. Then I'll add hit effects to State(), move both tests onto World.Count, and keep the existing assertions of 2 hit effects and 0 explosions as the checks on the helper.